Every multi-mapping reader in the DbProxy generic classes carries its own private copy of the split-column lookup. The copies share the same logic but differ in name and in parameter order. I want a single shared lookup that all arities use, so that splitting on repeated column names behaves the same everywhere and any future fix only has to be made once.

In this arity, the multi-map reader locates each split column with a private FindSplit(reader, startIdx, name). It scans from startIdx up to FieldCount for a case-insensitive name match. If nothing matches, it falls back to GetOrdinal(name). The scan starts at currentPos + 1, so repeated names such as "id" split in order and never re-hit the current column. The other arities have the same loop under different names, FindSplit and GetNextOrdinal and GetSplitOrdinal, and all of them take (dr, name, start) while this one takes (reader, start, name). Keeping five copies invites drift, and the swapped parameter order makes it easy to pass the wrong argument when code is copied between them.

I'll make one shared helper, DbProxy.FindSplit(reader, name, start), and change each arity to call it. Here that means swapping the argument order at the three call sites and deleting the private method. Because the start value passed is unchanged, the parser ranges stay the same. I need to check that the non-generic DbProxy class exists and that its FindSplit is accessible from these classes, with matching semantics: ordinal-ignore-case comparison and the GetOrdinal fallback when no later match exists. A test should build a reader with several repeated "id" columns and confirm that consecutive splits land on the successive occurrences. It should also confirm that a name missing after start still falls back to GetOrdinal.